When an HL7 port is listed in the config but cannot be bound (for example, another process already holds it), the service logs the failure once and never tries that port again, even after the port frees up. Later refresh passes should keep retrying such a port. Stopping the service should also end cleanly, with no listener started after or during shutdown.

Today the service's timer calls SetupHL7Listeners on every tick, and it starts listeners only for ports not already in Hl7Listeners. When HL7Listener.Run fails to bind, it logs "Unable to listen to Port" and returns. The entry stays in the dictionary, though, so the port counts as taken forever. The fix is to wrap listener.Run in a lambda that removes the entry once Run returns. It removes the entry only if the dictionary still maps that port to this same listener, so a newer listener for the port is never dropped by an old thread. I considered having Run report failure some other way, but Run already returns on bind failure and on stop, so acting on its return is the simplest hook.

That removal runs on the listener's own thread while the timer thread may be reading or adding entries, so every access to Hl7Listeners, including the call in OnStart, now locks on the dictionary. OnStop takes the same lock, stops the Timer, and then stops each listener. A tick that was already queued checks Timer.Enabled inside the lock and does nothing. In HL7Listener, the log should also be closed on the bind-failure path. The test should hold port 9416 busy, wait for the bind error, release the port, and then expect an ack on 9416.